The in-game world tests for the Fellir axe and for Njord's rod are hard to read. Their locals have names that say nothing about what they hold: platoA, platoB and platoC in the Fellir test, and throwling, rodling, fishing and launch in the rod test. Someone reading a failing check or a log line cannot easily tell which value is the woodcutting hit, which is the axe-combat hit, or which float belongs to vanilla and which to the mod. The names should describe their roles. What the tests check and the messages they log must stay exactly the same.

In the Fellir test I build two HitData objects and pass each one through ModifyAttack. One uses SkillType.WoodCutting and the other uses SkillType.Axes, and both start at 50 chop. Then a float set to 1 goes through ModifyRaiseSkill. After that the woodcutting hit's chop is read again: a quarter of it becomes the damage that has to fell the oak. The final check expects 800, 50 and 5. These three values are named platoA, platoB and platoC. The names carry no meaning, so each time I read the assertion I have to look back at the setup to see which is which. The comments do some of the explaining that the names should do.

The Njord rod test has the same problem, only worse, because its names look meaningful but mislead. throwling holds the Projectile component of KM_NjordFloatProjectile. rodling holds the vanilla FishingRod's attack. fishing is the vanilla FishingRodFloat's FishingFloat. launch is the mod's own float component. In the comparisons the mod's values have to be greater than the vanilla ones, so mixing up "fishing" and "launch" would be easy and would make the test pass or fail for the wrong reason.

My plan is a pure rename, with no change in behaviour. For Fellir I'll use cutHit for the woodcutting hit, axeHit for the combat hit and experience for the skill multiplier. For the rod I'll use projectile, and I'll mark the vanilla side and the mod side clearly: vanillaAttack, vanillaFloat and ownFloat. I'm keeping the existing structure. I could pull the repeated HitData setup into a helper, but with only two hits that adds indirection for little gain. I could also inline the lookups, but the null checks on vanillaAttack and vanillaFloat need the values held in locals.

The edge cases come from where the names are used more than once. cutHit is read in four places: the oak damage calculation, the good check, and both the Ok and Fail messages. All of them have to change, or the code won't compile, or worse, a stale reference could point at the wrong variable if names overlapped. None of the new names collide with existing locals in these methods, for example hit, tree, cut, effect, attack, floatObj, recipe and costs. The projectile null check in the early Fail message must keep the same order of arguments. The format arguments in the Ok message for the rod must stay in the same order too: vanilla velocity, own velocity, vanilla max distance, own max distance, vanilla pull speed, own pull speed, costs. Only the identifiers change.

The German log strings stay the same word for word. They are what people watch in the test output, and nothing about their meaning changes. The ref semantics of ModifyAttack and ModifyRaiseSkill don't depend on the names, so swapping identifiers keeps the same objects flowing through them.

No new test is needed, because these are the tests themselves. What matters is that both tests still produce the same verdicts as before when run in the world. Fellir should still report 800 against 50, ×5 experience and a felled oak. The rod should still report the vanilla→own transitions in the same order. Compiling the project confirms that no old name was missed.